On the Special Economic Zone Reinvestment Allowance Reserve form, line III ("Net amount outstanding") comes out with the wrong sign. If 400.00 is credited and 350.00 withdrawn, the form prints -50.00 when it should print 50.00. The bracketed formula label under line III also has the two items in the wrong order. Both should show credited minus withdrawn so the printed return is correct.

Right now ti4 is computed as ti3 - ti5, which is total withdrawn minus total credited. The bracket printed beneath it reads "[II. (v) – I. (v)]", and the comment justifies the subtraction by pointing to that label. A reserve account's outstanding balance is what was credited less what was withdrawn. So the label, the comment and the arithmetic all repeat the same inversion, and the form prints a negative balance for an ordinary case.

I'll change the calculation to ti5 - ti3 and reword the bracket to "[I. (v) – II. (v)]" so the printed formula matches the number. I'll also rewrite the comment with the 400.00 / 350.00 → 50.00 example. Negating the result afterwards would be the wrong fix, because it would leave the label claiming the opposite order. s1 is still formatted with "####0.00", so a real overdraw still prints with a minus sign.

I should check that ti3 and ti5 really hold the II(v) and I(v) totals as set earlier in the method. A test should render the form with credited 400.00 and withdrawn 350.00 and assert that line III shows 50.00 next to the corrected bracket.